When the baseline groups view first opens, it lists virtual machine groups, while the surrounding baselines-and-groups view starts with its host button selected. The two disagree until the target type is set. The groups view should start on hosts so it matches what the user sees selected.

Right now the BaselineGroupView constructor sets mTargetType to SoftwareUpdateInfo.TargetType.VM. It then builds mBaselineGroupsAdapter with that same value, so the adapter holds VM groups from the start. The comment says the view "starts on virtual machines". The host button of BaselinesAndGroupsView is the one shown as selected, so until something assigns TargetType, the groups grid probably shows VM groups under a host selection. I want the initial value to be HOST. Because the adapter is built from mTargetType, the view and adapter still agree, and I only need to change the one value and update the comment to say why.

I would rather fix the default than force the parent to set TargetType right after it constructs the view. The mismatch comes from the default itself, and any other host of this view would hit it again. I still need to check whether BaselinesAndGroupsView sets TargetType on startup. I also need to check whether the TargetType setter returns early when the value is unchanged, which could skip a refresh that something relies on. A test should build the view, confirm that TargetType and the adapter's type both report HOST, and confirm that switching to VM still works.